SubstringTillClosingBrackets returns a cut-off group when a bracketed group holds more than one inner group. For "[a[b][c]d]" it stops at "[a[b][c]" instead of returning the whole balanced group. Callers need the complete group, up to its matching closing bracket.

Right now SubstringTillClosingBrackets counts the openings between startIndex and the first closing, inclusive, then jumps to that many closings with IndexOfNth. That works when nesting is a single chain, like "[a[b]c]". It fails when sibling groups follow the first one. In "[a[b][c]d]" the first closing sees 2 openings, and the 2nd closing ends right after "c". That range holds 3 openings, so it is unbalanced. I could rewrite this as a depth-counting scan. Instead I'll keep the existing helpers: as long as OccurancesAtRange over startIndex..closingIndex+1 finds more openings than cntChars, I raise cntChars and move to the next closing. This repeats until openings and closings in the range are equal, so deeper or longer sibling runs are covered too.

A missing closing still makes Substring throw, and I'll note that in the updated comment. For tests, a theory should cover the chain case "[a[b]c]x" and the sibling case "x[a[b][c]d]x". Both start at the first '[' and must return exactly the balanced group, with no trailing text. The test file needs a using for the KnownSegments namespace to reach the extension method.